The ZUS insurance-title dictionary has been renamed throughout the project: the table model is now TableSLOW_grupy_ub_ZUS, its key field is Kod_tytulu_ubezp_ZUS, and the browse form is Browse_SLOW_grupy_ub_ZUS. The LC_28 task in iBrows_1_76 still refers to the old DRAMERO names for its parent form, table link, data source and key field, so the module no longer builds against the renamed pieces. LC_28 should work with the ZUS-named browse and table and keep its current behaviour, so the dictionary browse can open it again.

LC_28 is a small task owned by the dictionary browse. It registers the key field of its table link with its FieldStack. InitDatabase sets the field list, creates the table, clears the where filter, orders by key 1 ascending and takes the data source. Run calls Write on the link in each of the create, update, select and delete modes. Terminate drops the data source and resets the link's identity. A reset routine clears the identity, reinitialises the source if one exists, and then blanks the key field so that the record written is a fresh empty one. Every one of these steps names the table through DRAMERO identifiers: the parent field typed Browse_SLOW_grupy_ub_DRAMERO, the link tableSLOW_grupy_ub_DRAMEROLink0, the data source DataSource0tableSLOW_grupy_ub_DRAMERO, RegisterKod_tytulu_ubezp_DRAMERO, and the property Kod_tytulu_ubezp_DRAMERO.

The cause is a rename elsewhere. The browse form is now Browse_SLOW_grupy_ub_ZUS. It holds a TableSLOW_grupy_ub_ZUS, subscribes to eventUpdate_Kod_tytulu_ubezp_ZUS, and keeps a TaskLC_28 field. The new SLOW_Grupy_ubezp_w_ZUS programs, such as Zapisz and Szukaj_1, already use tableSLOW_grupy_ub_ZUSLink0 with RegisterKod_tytulu_ubezp_ZUS, and tableSLOW_grupy_ub_ZUSLink2 with Kod_tytulu_ubezp_ZUS. LC_28 is left pointing at types and members that probably no longer exist under the old names, so it cannot compile, and the browse cannot pass itself to LC_28's constructor or to Provide.

One option is a compatibility layer: a DRAMERO-named subclass or alias for the browse and the model that forwards to the ZUS versions. I am not doing that. The browse declares its parent link as iBrows_1_76 and calls into LC_28 with its own ZUS type, and the sibling programs have all moved to the ZUS names. An alias would only keep two names alive for one table and hide the rename from anyone reading LC_28 next to Zapisz. So I rename in place: the parent type in the field, in both constructors and in Provide; the link field and its type; the private data source field; the register call; and every use in InitDatabase, Run, Terminate and the reset routine.

The renamed names must keep the same behaviour, and the order of the statements must not change. The reset routine has to keep resetting identity, then reinitialising the source under its null check, then blanking the key, because the comment relies on that order to get an empty record. The key passed to GetKey stays 1 with the ascending flag true, and the where filter stays empty. Terminate must still null the data source before it resets the identity. The ParentProgram attribute on the parent field stays as it is, so the runtime still links LC_28 to its owning browse.

Other code may still use the old names. Anything else that builds LC_28 or reads its public link field by the old name will break. I need to search the project for tableSLOW_grupy_ub_DRAMEROLink0 and any remaining Browse_SLOW_grupy_ub_DRAMERO uses. I also need to check whether the field-list string passed to SetFields has to match the model's column names after the rename.

For testing, the first check is that the project builds with LC_28 typed against Browse_SLOW_grupy_ub_ZUS. After that, a test should create LC_28 through Provide with a browse instance and confirm that parent is that instance and that the key field is registered in reflect. It should check that InitDatabase sets a non-null data source ordered by key 1 ascending, and that each of the four modes in Run still writes once. Finally it should check that after the reset routine Kod_tytulu_ubezp_ZUS is the empty string and the source has been reinitialised when it was present.